There is no automated coverage for editing an order from the purchases table. A user who opens the edit dialog on a secondary order, switches it to primary and saves should see the change persisted, with the row no longer marked as secondary. We want a UI-level test that proves this, so a regression in the edit-and-save flow gets caught.

The purchases table form, TabCompras, lets a user select a row and open EditarInfor through its "Editar" action. That dialog has radio buttons for primary and secondary orders and a BtSalvar button that presumably writes the choice back to the sec column of tabcompras. I'm adding a test alongside the existing UI tests. It seeds a route, supplier, product and a tabcompras row with sec set to 1, refreshes the route cache through Conf.Config.AtualizarRotasForn, shows the form and selects the row by Id. I give the route a random suffix so it doesn't collide with data left behind by other tests.

Inside the modal I check that RbSecundario starts checked, which confirms the dialog reflects the stored row. Then I check RbPrimario, click save, and assert that sec reads false in the database. I use the existing Ui.NoModal, Chamar and Campo helpers, following the pattern of the neighbouring tests. The test pins two things: the dialog's initial state, and that saving persists the primary choice. It probably also depends on RbPrimario and RbSecundario being accessible from the test, which I still need to check. If the save path doesn't write sec, this test fails and points straight at the gap.